For Forte, a settled card sale counts as a settled refund. Any non-check result with an "s" response code and any non-null response type passes. Reports that separate settled sales from settled refunds therefore double-count sales. A Forte non-check result should count as a settled refund only when it is actually a withdrawal.

Today the Forte branch of IsSettledRefund treats check refunds correctly: it requires no response code and a "withdrawal" type. For every other method, though, it accepts any ResponseCode starting with "s" (ignoring case) together with any non-null ResponseType. The existing comment says this matches IsSettled exactly, so a "deposit" sale that IsSettled accepts is also accepted here as a refund. The fix is to also require the type to be "withdrawal", mirroring the check branch. I use a case-insensitive string.Equals rather than ToLower, so a null ResponseType simply yields false instead of throwing. A null ResponseCode still throws on StartsWith as before, and that behaviour is left as it is. The comment needs rewording to describe the new rule.

A test should pin down Forte credit-card results. A sale with "S01" and "deposit" should be settled but not a settled refund. A result with "S01" and "withdrawal" should be a settled refund.